Unit kinds are now sorted into a single set of categories: area, time, count, mass and volume. The person resource form still checks the old kinds and no longer lines up with that set. It should pick its inputs by the new categories. An area unit adds an area input and makes it the main unit. Time or no unit adds working time. A count unit adds a count input. Mass and volume units both add a quantity input labelled with the unit name.

Right now the person reference block branches on `EinheitenArt.Length`, `Time`, `Count` and `Quantity`. The enum is being reworked into the categories `fläche`, `zeit`, `anzahl`, `masse` and `volumen`. The machine form is moving the same way, from `Stunden`/`Stück`/`t_Kms`, and the liquid-carrier calculation from `Flüssig` to `volumen`. So this form has to follow or it refers to members that no longer fit. Most of the mapping is one-to-one: Length becomes `fläche`, Time becomes `zeit` and Count becomes `anzahl`. The old single Quantity kind now splits in two. I check `masse || volumen` together so that weights and liquids both still get the `Translate.Menge` input with the unit's translated name, rather than dropping one of them.

For an area unit, the first `if` creates the `ArealRessource` and adds its UI. Then the else-if chain skips the time, count and quantity branches and reaches the last branch, which sets `IsMainLeistungseinheit`. Both of those checks have to use the same category, or the cast would hit a null resource. A null unit still ends up in the working-time branch. Any category outside these five gets no additional input, as an unmatched kind does now. Tests should pin down these cases: a null unit and a time unit each give a `TimeRessource`; count gives Anzahl; mass and volume each give Menge; an area unit gives an area input marked as main with no second field.